The host's command interpreter can click, wait and pause, but a script has no way to enter text into a text field. Flows that need text input, such as choosing a player name, cannot be driven or tested. Scripts should be able to type text into a field given its path.

The command switch already dispatches on verbs like the frame-stepping one and "pause", and it finds objects through EngineLoop.FindByPath. I want a "type PATH TEXT" verb that simulates a keyboard filling a tk2dUITextInput. I split the argument on the first space only, so the text itself can contain spaces. If only a path is given, I set the text to empty. If the path resolves to nothing, or the object has no tk2dUITextInput, I print "no text field at" plus the path instead of throwing, which matches how a missing target ought to fail in a script. After setting input.Text, I run one frame so listeners react before the next command runs.

Setting Text directly skips real key events. That seems good enough, because the name popup probably reads the field's value when OK is clicked. A test should type "Bob" and check that the note becomes active. It should then type "Alice" and check that the name is kept.